The Hot Design message broker picks the handlers to route to by reading the message's runtime type name, not by the name the message declares for itself. It should route on that declared name. Delivery-failure logs should also say which registration sent the failed message, so failures can be traced.

Right now the broker stamps SenderId and then takes message.GetType().Name. It delivers to every registration except the sender whose handler lists that string in SupportedMessageNames. The error log in Deliver also prints message.GetType().Name and says nothing about the sender. Messages now expose IMessage.Name, and the HotDesignMessage records set it to GetType().Name. So routing on message.Name gives the same result for records. It also makes the broker follow the interface contract, so a message whose Name differs from its CLR type name still reaches the right handlers. I'll drop the local variable and check message.Name directly.

For diagnostics, Deliver needs the sender. I'll pass the sender Registration through and log its Name next to the message's Name. Passing the Registration is simpler than looking it up again from SenderId. A test should check that a handler listing a message's Name receives it and the sender does not. It should also check that a handler that throws produces an error log naming both the message and the sender.